The quest battle FSM file under namespace Alice.Controller.QuestBattle.QuestBattleFsm pulls in many using directives that nothing in it refers to. The unused imports should go, leaving behaviour unchanged. This cuts noise, makes the file's real dependencies readable, and lowers coupling to unrelated namespaces.

This file's header imports namespaces such as Alice.Model.UserParty, Aries.Setting, Aries.Common.Fsm, Alice.Extension, RenvaNix.Unity.Extension, Alice.UI, Alice.ControllerExtension.QuestBattle.Fsm, Straightforward.ArgumentChecker and RenvaNix.Core.Fsm. As far as I can tell, the code in the file uses none of them. Each one still ties the file to an assembly or namespace it doesn't need, and it hides which dependencies matter. The same cleanup is going on across other files, so I'm applying it here too. I'm only deleting directives, not reordering or aliasing the rest, so the change stays small and easy to review.

The risk is removing something that is actually used: an extension method, or a type that two namespaces both offer. I keep the MyDebug alias, RenvaNix.Core.Extension, UniRx, DG.Tweening and Arbor, because those plausibly supply extension methods or base types. A clean compile with no new ambiguity errors is the real check. Existing tests of this FSM should pass unchanged.